Worksheet math cannot reliably reach the built-in functions and constants by the names users write. The built-in registry is keyed by each implementation's method name, and several built-ins share one implementation, so a math name like hhmmss may not resolve to its entry. The list of built-in names the engine reports shows those implementation names (such as "tick") rather than math names. Constants are not found by math text at all. Math text should resolve every built-in and constant by its math name, and the reported built-in list should give those math names.

Today, when Lookup finds a name in neither the locals nor any region, it only tries the worksheet's unit system. Calls go to the operator table and then to McdRun.values.builtin(name), which uses the menufunc registry. That registry is keyed by the implementation's method name, and entries share methods, so math names are lost and several built-ins collapse onto one key. Builtins() just returns builtin_names(), which explains why the engine test expects "tick" where a user would expect "hhmmss".

The compiled modules already solve this differently. The static constructor of McdDynamicEfi.values runs Update(), which registers each built-in and stores it, like the constants, in a public static field named mc_ plus the math name. Characters a field name cannot hold are written as _XX_ in hex, as in mc__2F_hhmmss or mc_J0_2E_sc. I build one table from those fields on mc and McdDynamicEfi.values, rather than trying to re-key the menufunc registry, since shared method names cannot be untangled there. I force the class constructor with RuntimeHelpers.RunClassConstructor first so the fields are filled before I read them. I skip null fields, and I decode each _XX_ run with a regex over two uppercase hex digits to get the math name back. The table is built once, in a static readonly field.

Lookup then checks this table before the unit system, so a built-in or constant name wins over a unit with the same name. Locals and region definitions still come first in Lookup, so users can shadow built-in names there, though a call tries the table before any user function. For calls, I try the table first and fall back to McdRun.values.builtin(name), so anything reachable only through the old registry keeps working. Builtins() now lists the table keys whose value is a McdRun.Builtin, which leaves constants out. Hashtable order is unspecified, so callers should not rely on the list's order. Built-ins whose implementations take double, int or bool parameters also need math values converted before the delegate is invoked; that conversion belongs in the McdRun wrapper, not here.

Tests should pin down several things. GetBuiltins should contain a math name like "hhmmss" rather than "tick". Table built-ins such as ln, det and Re should compute correctly, including carrying a unit's dimension through Re. An adaptive solver like Rkadapt should accept a math value for its double accuracy argument.